DressUpView has unclear local variable names, such as "miku" for a dress item key and "ins" for a type item. The save loop also looks up an item template that is never used. Rename these to say what they hold and drop the dead lookup. Saving and cell refresh should behave exactly as they do now.

In the save loop, DressUpView builds a key from the dress type name and its index and stores it in a local called "miku". Where that name comes from is unclear, and it says nothing about what the value is. The loop also calls ItemTemplate.Tem with that key into a local "it" that is never read. In OnRefreshCellCall, the DressTypeItem taken from DressTypeItemList is called "ins". I'll rename these to itemKey and typeItem, in line with the clearer names that StoriesView is getting in the same cleanup.

Dropping the Tem call is the only part that is more than a rename. I need to check whether Tem has side effects, such as caching or throwing on a missing key, before removing it. If it doesn't, behaviour stays the same: SendSaveFurniture still gets the same string, and Refresh/OnSelect still get the same arguments. A check should confirm the saved keys for every dress type are unchanged.